The XML doc comment describing realAO and realAOHex, which hold the last value confirmed on the device and are what SetPowerOnValue and SetSafeValue store, sits above the unrelated changeFlag field. The note should sit on the fields it actually describes.

At present the summary about realAO/realAOHex is attached to changeFlag, a bool near useDataFormat and showAsEngineer. As an XML doc comment it binds to the next member, so IntelliSense and generated docs show it on changeFlag. Anyone reading realAO, declared much further down beside txtOutput, btnAO and gIO, gets no explanation. That makes it easy to confuse realAO with offlineAO, which is declared right after realAOHex.

My fix is to move the comment unchanged so it sits directly above the realAO declaration. It then documents realAO, and realAOHex, declared just below, reads as covered by it. Splitting it into two comments or retyping the fields is not worth it, because the text already names both arrays. changeFlag is left with no comment and does not need one. This is documentation only, so behaviour does not change and there is nothing for a test to pin down beyond the project still compiling.